The binding and combo-loading helpers in the Core utilities are plain static methods. Every form has to call them as a static helper and pass the control in as the first argument. The grid helpers in the same namespace are being reworked so they can be called straight off the control. These binding helpers should work the same way: a caller should be able to write something like textEditor.BindTextEditor(ds, "Name") or combo.LoadComboEditor(src, "ID", "Name"). Existing static-style calls must keep compiling, and their behaviour must not change.

Today BindCheckEditor, LoadComboEditor, the two BindControl overloads and BindTextEditor are public static methods. Their first parameter is the target control: UltraCheckEditor, UltraComboEditor, Control or UltraTextEditor. The first BindControl overload removes any existing binding for the given property and then adds a new one. The overload that takes formatString clears every binding on the control before it adds its own. LoadComboEditor sets ValueMember and DisplayMember before DataSource, and it selects the item when exactly one loads. None of that logic needs to change.

The goal is caller ergonomics and consistency with the grid helpers, which now take this on UltraGrid, UltraGridLayout and UltraGridBand. Marking the first parameter with this is enough. A static call site compiles unchanged, so I don't need a sweep of call sites or a new wrapper class. Extension methods only work if the containing class is a non-nested static class. I still need to check this class's declaration, because I can't confirm from these methods alone that it's declared static. The helpers that take this Control are the wide-reaching ones, since they will show up in IntelliSense on every control in files that import this namespace. I'll also check for any instance method named BindControl, because it would shadow the extension when called as an instance method.

I'll leave the internal calls such as BindControl(textEditor, "Text", …) in static form, since both forms resolve the same way. A test should show that calling as an extension and calling statically give identical bindings. It should also pin down the difference between the two overloads: the five-argument BindControl clears unrelated bindings, and the four-argument one replaces only the named property.